Every test class that fakes server replies builds its reply-file JSON its own way. LobbyTests has typed-params and reply-entry helpers that nobody else can use. StartTests hand-writes near-identical rounds with raw JSON fragments. EffectsTests goes through a third helper on the base class. I want one shared way to write typed params and per-command answer sequences, so login and effects tests read like the lobby tests and the three styles stop drifting apart.

LobbyTests has two private statics. P turns name/value pairs into typed params, using bool, int, double, int[], utf[] or utf as the type key, with values serialized by System.Text.Json. On builds a reply-file entry where the n-th request gets the n-th answer, and an answer starting with "$" becomes a $disconnect carrying that reason. StartTests has its own Rounds, which takes bare params bodies without braces and has no disconnect support. Harness offers Replies, which the EffectsTests cases use only for http: keys. I'll move P and On up into Harness as protected statics and bring the System.Text.Json using along with them. Extending Replies instead would keep a third shape alive. Replies and Rounds go away.

Then the callers change. StartTests switches to On, and because On expects full objects, the Accepted string has to be wrapped in braces, while the refusals become P("loginStatus", false, "message", m). EffectsTests writes its http: reply files as literal JSON. LobbyTests keeps using P, now the inherited one, for Details. The existing lobby, login and effects tests should pass unchanged in behaviour. That pins down the typed encoding, the last answer repeating, and the BOM'd http reply still parsing.